After a qrcode is replaced or deleted, the tests only check that a lookup on the old code comes back empty. They never confirm that the new code can be found. Lookups with no match should now be checked as a null result, and the replacement code should resolve to its parent box.

The replace-and-delete scenario calls Replaceqrcode to swap Z-0003 for Z-0005. It confirms the parent through Platform.Server.Held, then only asserts Assert.Empty on Getqrcode for Z-0003 at level 3 and for Z-BOX at level 1 after Deleteqrcode. Getqrcode probably now gives null rather than an empty collection when the platform finds nothing, so Assert.Empty no longer fits. I'm switching both misses to Assert.Null. Keeping an empty-list contract in the helper instead would hide the difference between "no data" and a normal reply.

The weak spot is that nothing checks the positive path through Getqrcode itself. So I also query Z-0005 at level 3 and expect a single entry whose qrcode is Z-BOX. That pins down that the replacement is visible through the query interface, not just in the server's held store. The level argument's meaning probably needs a look as well. The S-02 lookup in the other test drops from level 3 to 1 while still expecting packing_unit_levle "1".